The test host's command language can only left-click or double-click a named object. It has no way to right-click, and it cannot say where on the screen a click lands. Placing a custom mark on the world map takes a right click at a point on the map, so no scripted test can place a mark today. I want a right-click command that names an object and gives a screen point. I also want the help text to describe it, so a test can open the map, mark the player's place there, and check that the mark shows on the minimap.

The command dispatcher turns "click" and "dclick" into Click(name, clicks). Click finds the nth active object of that name and builds one PointerEventData with pointerId -1 and the Left button. It sends enter, then the press/release/click sequence, to that object. The event carries no position, so any handler that reads where the pointer is gets the default. The map's mark placer probably turns the pointer position into a world point. A right click there needs both the Right button and a real screen point, and Click cannot supply either.

I'll extend Click rather than write a separate right-click routine. It gains an optional button, defaulting to Left, and an optional position, defaulting to zero. That keeps the existing click and dclick callers exactly as they are. The pointer id follows the engine's mouse convention, -1 for left and -2 for right, which comes out as -1 minus the button's integer value. That way handlers that key on pointerId see what real input would send. A separate method would duplicate the lookup, including the "#n" suffix handling and the failure message, for no gain.

The new "rclick" command splits the rest of the line on spaces and removes empty entries. It expects exactly three parts: the object, then x and y. The coordinates are parsed with the invariant culture so a decimal point reads the same on any machine locale, which means adding a System.Globalization import. Anything other than three parts, or a coordinate that doesn't parse, fails with a message that gives the expected form. The object name may still carry "#n", because it goes straight to Click. The help string has to list rclick and say it is a right click at a screen point; I'll rewrap the lines to make room.

The map's scroll child is named "Map". That collides with other objects called Map, such as the skill entry the test checks. So it is renamed "WorldMap" where the window prefab is built, which lets a name lookup find it unambiguously. The test should skip the tutorial, open the map with M, and send "rclick WorldMap 700 650". It then checks that the MapController gets a custom mark at (700, 0, 650) for Anna. Last, it closes the map with Escape and confirms the minimap lists a CustomMark at that position.